FixRTL garbles mixed lines in three ways. Brackets around a run can end up facing the wrong way or split from their partner. Arabic-Indic digits come out reversed. Arabic harakat land before their letter instead of after it. Lines like these should display correctly.

FixLineRTL shapes the line, reverses every character, and then walks the result, turning each left-to-right run back. A run ends at its last LTR character and swallows any spaces and punctuation before that. So a run can take in one bracket of a pair and leave the other outside, which breaks the pair around "(abc)" or "(world)". IsRTL counts everything from U+0590 to U+08FF, and that includes the Arabic-Indic digits, so "٢٠٢٤" is treated as right-to-left and flipped. Marks are reversed with everything else, so each haraka moves in front of its letter.

I'll keep the reverse-then-restore design rather than write a full bidi pass. IsRTL will exclude char.IsDigit. Each letter will be reversed together with its trailing marks before the whole line is reversed, so the marks stay after it. Bracket partners will be matched on the reversed line, and a run may only end where every bracket inside it has its partner inside too. In "f(x)" both brackets sit in one run and stay there. Unmatched brackets get no partner, so they don't limit the run. The tests should pin down the inward-facing pair, a pair inside a run, the order of Arabic-Indic digits, and harakat placement.